When the fiscal printer prints the second payment line, the third parameter sent shows the down-payment value. It should show the remaining amount for that line. The printed payment detail is wrong today, and the third parameter should carry the same remaining amount.

For the second payment line, the code fills AV314VParametros before it calls pimpfis01 with code 5 and AV142CMFilModImpFis. Index 1 gets AV506VlrAux formatted with StringUtil.Str at 12,2. Index 2 gets AV46CRMov2VlrEntPag, the down-payment value. An existing comment says this is deliberate, but what the printer should show in that slot is the remaining amount for the line, so the value is wrong. The fix is to set index 2 from AV506VlrAux with the same 12,2 formatting and to correct the comment. I am not adding a separate variable, because AV506VlrAux already holds the remaining amount computed for this line.

Both slots will then carry the same value. I still need to check that pimpfis01 expects this for code 5, and whether other payment lines fill index 2 the same way. A test should use a sale where the down payment and the remaining amount differ, and confirm that the third parameter equals the formatted remaining amount.